The JTOL connect transaction no longer fits the host application. It still addresses modules by the old type names (SQA, SQD and GNG for the noise generator), reads connect keys through its own helper, and is built with an argument-less base constructor, so it is not tied to the Measure model or the connect function. When the host runs a plug-in's connect transaction in place of its own, JTOL must address the pulse pattern generator, error detector and second generator the same way the host does. Otherwise modulation and clock settings go to the wrong modules or none.

Today JTOL_ConnectTransaction calls base() with no arguments. Its custom connect step does several things. When the noise generator is in use, it sets the connect key for ModType.GNG from index 1. It reads source and sense keys with this._getConnectKey for SQA and SQD. It sends the modulation type ("NRZ" for NRZ, otherwise "PAM4") through the "SetSQA" model. It queries ":INPut:CLOCk:SELection?" on SQD and then sends the clock rate on SQA, FULL when the sense key is a PAM4 connect key and HALF otherwise. If a ScpiCommandException occurs, it throws ModuleBadConditionException against SQD. Only after all that does it call base._ConnectCustomFunction.

The host side is changing under it. Its connect transaction now clears keys by PPG, PPG2, ED, ED_I2 and the other current names. Its Execute defers to Model_ElleVan_EquipmentSetup.GetConnectTransaction() when a plug-in has registered one. ConnectExecute now calls _ConnectCustomFunction after _RegisterConnectKey. So my override runs after the keys are registered, and it has to look them up where the host stores them, in Models.ModuleManager.GetConnectKey, keyed by PPG for the source and ED for the sense. The private helper and the SQA/SQD/GNG names no longer match how the host identifies modules. The noise generator becomes PPG2, the second generator slot.

For the constructor, I follow the pattern the new SearchTransaction uses for its plug-in form. It chains to the Measure model with a function key and a mode flag, here "ConnectFunction" and true. The code relies on base.Model for the clock query and the rate command, so the transaction must be bound to a real model. Connect mode must be on, or Execute would take the disconnect path. I could keep base() and look the model up lazily, but then this class would differ from how the host builds its own instance, and the registration route expects an instance it can execute directly.

The "SetSQA" model name stays as it is. Only the ModType argument on those sends changes, to PPG for SOURce and ED for SENSe. The error message "Failed PPG clock output Setting." also stays. The exception now carries ModType.ED, which is consistent with the query that failed. I am also rewording the closing comment: base._ConnectCustomFunction is now a hook in the host's sequence, not the base connect steps.

Some edge cases need care. When there is no sense key, or it is not a ConnectKeyPAM4Module, the as-cast yields null. That skips the SENSe send and selects HALF, and both behaviours are unchanged. A null source key likewise skips only the SOURce send. The catch block throws even in remote mode, so the base hook never runs after a failure. I should confirm that the index-1 lookup for PPG2 returns a valid key on setups with a single generator, and whether other JTOL files still reference the old type names.

A test should construct the transaction and check that its model is Measure and that it runs in connect mode. It should check that the noise-generator path sets the PPG2 key, and that the modulation sends target PPG and ED with the right NRZ/PAM4 string. It should check that FULL versus HALF follows the sense key. It should also check that a failing clock query raises ModuleBadConditionException for ED without reaching the base hook.